The audio durations and subtitle timestamps in the brief, com and cutscene tables are read with the machine's current culture. On a system that uses a comma as the decimal separator, a value such as "2.5" either throws during loading or is read as the wrong number. The subtitles then lose their timing, or the tables fail to load. The tables are written with a dot, so loading should give the same numbers on every system, whatever its regional settings. The tool that writes these durations into the CSV also has to produce text that reads back the same way.

Three loaders read numbers with a bare float.Parse, which uses the current culture. The brief loader parses briefExcelCSV.duration, the com loader parses comExcelCSV.duration, and the cutscene loader parses both text2 and text3 for subStartTS and subEndTS. The comments already warn that the decimal separator has to match the culture. The data has dots, so any comma-decimal locale breaks. Depending on the group separator rules, a value either fails to parse or comes back scaled up, with the dot treated as a thousands separator. Either way the durations and subtitle timing are wrong.

One fix would be to force the thread culture at startup. That changes formatting for the whole game and hides the dependency. I prefer to pass CultureInfo.InvariantCulture at each parse site and fix the data format at a dot. Three things need care. The cutscene rows parse both timestamps on every row, so empty cells still throw, and that doesn't change. The dictionaries still use Add, so a duplicate id still throws. The Substring on "_SENTENCE" still fails for ids that lack it. I keep this change to culture handling only and update the stale comments to match.

The writer side matters too. The CSV builder fills c.duration with dicoDurations[id].ToString(), and its own debug logs re-parse that with float.Parse. The raw export also concatenates dicoDurations[id] directly. All of these need the invariant culture as well. Otherwise a comma-locale machine would write "2,5" into a file the loaders now read as invariant. A test should run the loaders under a culture such as fr-FR and check that "2.5" comes back as 2.5 for brief and com durations and for the cutscene start and end times. It should also check that a duration written on that culture round-trips to the same value.